Analytics calls always build a path from a key plus a sub-key, so there is no way to record a feature under a key exactly as given. The engine also has no shared instance through which to forward its own analytics events. Both are needed.

Right now UserAnalyticsMonitor is a static class. TrackFeatureValue runs the key and sub-key through UserAnalytics.GeneratePath before it calls BriviVel.Analytics.Framework.LogKeyValue. So a caller that already has a full key, or wants a flat key with no sub-key, cannot send it untouched. I could tell callers to pass an empty sub-key, but I don't know what GeneratePath does with an empty sub-key, so that still needs a look. Two explicit static methods are clearer. One sends the key with a value of 1. The other sends the key with a caller-supplied long. Both go straight to LogKeyValue.

The engine also needs one shared instance, so I will expose DefaultInstance as a static, read-only UserAnalyticsMonitorInstance. That instance class needs matching forwarding methods. A test should check that the key reaches LogKeyValue exactly as given, and that the single-argument form logs the value 1.